The daily quests form code no longer builds against the current shared dialog and trophy helper APIs. The two message boxes, shown when VIP status is inactive and when the player is not in an alliance, and the trophy item's parameter setup still use the old call forms. They need to match the current APIs so the project compiles again. What the player sees must not change: the tab rollback on closing a dialog and the trophy shown for a quest reward.

This file opens two message boxes through AppViewModel.Dialogs.OpenMessageBox and passes the result handler by the named argument closeAction. Other callers are moving to a callback argument, and isCancelable has replaced noEscape, so the dialog service signature has probably been renamed and closeAction no longer resolves. The fix is to pass the same lambdas as callback. I keep the argument named rather than positional, because the dialog method probably has other optional parameters and a named argument protects against reordering. The lambda bodies stay as they are. They still reset TabIndex to _prevTabIndex whether the player accepts or cancels.

The trophy item calls TrophiesHelper.GetTrophiesContexts with only three arguments. Another caller already passes null as a fourth and now adds default(TrophiesHelper.MakerParams) as a fifth, so the trailing parameters are probably no longer optional. I pass null and default(TrophiesHelper.MakerParams) explicitly. I still need to confirm these match the old defaults, so the first context, or null when there is none, is unchanged. A test should check that both dialogs still call their handler and restore the tab index. It should also check that SetParameters gives ItemContext the same first trophy context as before, and null when the list is empty.